Saving company settings must still record the chosen invoice trigger now that the trigger list names each entry's identifier the same way invoice templates do. The stored trigger has to match the label picked in the dropdown, or the old value if nothing matches.

When settings are saved, the form reads the selected label from FTrigger and searches InvoiceTriggers.All for the entry with that Label. It then stores that entry's Key in c.InvoiceTrigger, falling back to the current value through ??. The trigger entries probably now expose their identifier as Code rather than Key, to match InvoiceTemplate.Code used on the next line. If so, this lookup no longer compiles. The fix is to read Code from the matched entry. I keep the same label match and the same fallback rather than switching to SelectedValue, so the save behaviour does not change.

One edge case matters. When nothing is selected, libelle is empty and FirstOrDefault returns the default entry. The fallback only works if that entry is a value type whose Code is null. If it were a reference type, reading it would throw. I should check that the element type is still a tuple or struct, and look for any other readers of Key. A test should check two things. Picking a trigger label saves its code. An empty or unknown selection keeps the stored InvoiceTrigger.